The phone-callback data manager in LanvaNex.Datamanager still points at the old SelneRioSharedLib shared library. Its connection setup and every error path use that library's types. The shared config, connection and exception types now live under the SWConfigDataSharedLib namespace, so this file no longer lines up with the rest of the data layer. This component needs to build against the new library. Callers must keep getting the same exception types and error codes as before: database access failures, retrieval failures, concurrency conflicts and system errors. Otherwise client code that catches them breaks.

This component creates its ConnectionManager from sqlConnection1 and a SelneRioSharedLib.Config.SDBConnection.ConnectionType. Each fill, read and update method wraps its work in try/catch and converts failures into types from SelneRioSharedLib.Exceptions. A SqlException becomes UserDbException(sqlex). Any other exception becomes UserDbException with Err.DbAccessFailed and the message. The transactional update rolls back and throws SDBConcurrencyException for a DBConcurrencyException, UserDbException for a SqlException, and SSystemException(message, ex) for anything else. All of these names are fully qualified, so nothing at the top of the file hides the dependency.

The shared library's types now sit under SWConfigDataSharedLib. The same move is under way across the data layer: another data manager in this namespace, the 501 global-config fill, and Update501 with its using directives all switch over. Leaving this file on the old name would either fail to compile or tie it to a library the rest of the project is leaving. So every reference here moves to SWConfigDataSharedLib.Config and SWConfigDataSharedLib.Exceptions.

I keep the fully qualified form instead of adding a using directive and shortening the names. That matches how this file and its sibling data manager are already written. It also stops an unqualified UserDbException from resolving to something else, and keeps the change a plain rename. I also reject an alias or a leftover shim under the old namespace. It would let two names for the same exception live on, and catch clauses written against one would quietly miss the other.

The spot that needs the most care is the scalar read. There, a non-int result throws UserDbException with Err.DataseRetrievalFailed and the text "Invalid result type". Right after it, a catch (UserDbException) { throw; } passes that exception through untouched. If the rethrow clause named a different type than the one thrown, the exception would fall into the System.Exception handler. It would then be rewrapped as DbAccessFailed and lose its real code. So the throw and the catch must name the same new type. The enum members this file uses, DbAccessFailed and DataseRetrievalFailed with its existing spelling, both exist in the new Err enum. The (Err, string) and (Exception) constructors exist too. I still need to check that the new namespace provides SDBConcurrencyException taking the concurrency exception, SSystemException(string, Exception), and SDBConnection.ConnectionType with a usable default constructor.

Beyond this file, the project needs its reference switched to the new shared library. I should also search the rest of the solution for any remaining SelneRioSharedLib text, including designer files and configuration. Any callers that catch these exceptions by their old full name need the same treatment.

A test should at least confirm the component builds and that these behaviors hold. A scalar query that returns a non-int should surface UserDbException with ErrorCode DataseRetrievalFailed, not DbAccessFailed. Under the new constructors, a SqlException during a fill should come out as UserDbException with ErrorCode GeneralError. A generic failure should carry DbAccessFailed with the original message after the "DbAccessFailed: " prefix. A concurrency conflict in the update path should roll back and raise SDBConcurrencyException from the new namespace.